The connection-suite API service class carries small readability problems that make it harder to maintain. Several methods deserialize the server reply into a local misspelled as "respons", and one method casts the handler's cookie container to a type it already has. The project is doing a general tidy-up of naming and redundant code across view models and helpers, and this service should match. The wanted outcome is correctly spelled, consistent local names and no needless casts. Behaviour, thrown exceptions and returned values must stay exactly as they are.

In the login method, the version-info method and the webmail access check, the service posts to the server and deserializes the JSON into a Response local named "respons". It then reads Status, Result and Exception from it. A status of 1 raises ServerException with the server's exception text, though login checks for a string Result before it looks at Status. In the login method, a string Result becomes the new loginID. Only login wraps its deserialization in a try that turns any failure into ApiException. The name is just a typo, but it shows up in every branch, so it is easy to copy into new methods. Separately, the webmail-cookie method assigns `(CookieContainer)_handler.CookieContainer` to UserCookieContainer.CookieContainer, and that cast is probably redundant for the handler type in use.

My plan is a pure rename to "response" in each affected method, plus dropping the cast. I need to check the cookie method first: it already has a local called `response`, the HTTP response whose Content it reads. That method keeps its existing `response` local, and I'm not adding a second one there. The renamed methods each declare their own Response local, so there is no clash with other locals in them. If the cast were doing real work, removing it would be a compile error, not a silent behaviour change. So the compiler settles that question. I'm deliberately not consolidating the repeated "deserialize, check Status == 1, throw" pattern into a helper. That would change structure and error handling, especially since login wraps deserialization and the others don't.

Other files are getting the same treatment in this sweep: unused exception variables, misspelled region names and redundant ternaries. Nothing here changes observable behaviour. Existing tests on login, version info and webmail access should still pass unchanged: status 1 throws ServerException carrying the server text, and a string result is returned or stored.